The custom Skia-drawn buttons do not keep their look in step with what is actually happening. A tap's highlight timer snaps the button back to "up" even when a press or a disable has come in since, so a held or disabled button can suddenly look released. Setting IsEnabled does not change the drawn look until someone touches the control. The footer button also decodes two icon bitmaps on every paint and never frees them. The wanted outcome is a button whose appearance always matches its real state and which does not leak native memory while redrawing.

Right now a tap sets state to STATE_TAP, requests a repaint, and starts a 500 ms Task.Delay. Its continuation hops to the main thread and calls setStateUp() with no conditions. Any press or disable that lands inside that window therefore gets overwritten by "up". The fix is to check, inside the main-thread callback, that the state is still STATE_TAP and only reset it then. I prefer that to cancelling the timer with a token because the check is one line, it runs on the UI thread where state is written, and it needs no extra fields. The sibling button classes have the same timer bug, so I'm fixing each one in the same way.

For the disabled look, OnPropertyChanged only calls InvalidateSurface. At the moment STATE_DISABLE is only set from the touch handler. I'll make OnPropertyChanged set STATE_DISABLE whenever IsEnabled is false. When the control is enabled again, it should move from STATE_DISABLE back to STATE_UP, but only from that state, so that a tap or press in progress is not disturbed. This check runs on every property change, which is cheap, and it also covers IsEnabled being set before the first paint.

In PaintSurface, imageBase and resizedImage are created for every icon type and never disposed. Both should be disposed after the draw, null-safe because some paths may leave them null. Tests should cover three things. A press that starts within 500 ms of a tap must still be pressed after the timer fires. Setting IsEnabled to false must change the state with no touch, and setting it back to true must restore STATE_UP. Repeated paints should probably be checked to confirm bitmap memory stays flat.